Several UI test classes each define their own private helper that runs a SQL query through the test session and flattens the result rows into a single string. The copies have drifted: some join rows with ";" and others with ",", and each class has to re-declare the same code. I want one shared way, on the session itself, to get a query's rows as a comparable string, so that every test uses the same formatting. Existing expectations that depend on a particular row separator should keep passing without being rewritten.

Right now StepTests and SceneTests each declare a static `Q(Session, string)`, and ImageSoundTests and FlagItemTests each declare a static `Rows(Session, string)`. All four do the same thing: call `s.Query(sql)`, join each row's `Values` with "|", then join the rows. The only difference is the row separator. `Q` uses ";" and `Rows` uses ",". Every new test class that wants to assert on database state ends up copying this line again, and the separator depends on whichever file someone copied from.

The natural home for this is `Session`, which already exposes `Query`. I'll give it a `Rows(sql, separator)` method. Rows are joined by the separator, columns by "|", exactly as the helpers do now. The separator defaults to ",", because the ImageSoundTests and FlagItemTests call sites have multi-row expectations written with commas ("F1|0,C1|1,F2|0", "image1,image2,image3,image4"), and those then work unchanged. I thought about making ";" or "," the one fixed separator and rewriting the expectations that use the other one. I'd rather not churn asserted strings in a refactor, and an optional argument costs almost nothing.

Most of StepTests' `Q` calls return a single row, so for them the separator doesn't matter and they can call `s.Rows(sql)` with no separator. The one exception is the assertion after deleting the outer IF, which expects "zz|0;a|1" from two process rows. That call has to pass ";" explicitly. Otherwise the default comma turns the actual value into "zz|0,a|1" and the test fails. In SceneTests, the calls I'm converting look single-row too: counts, one id, and the `start_scene_id, end_scene_id` pair. That pair is one row with two columns, so it still depends only on the "|" column join. I still need to go through the rest of SceneTests for any multi-row `Q` result that relied on ";".

A few edge cases. An empty result should give an empty string, as it does today, since joining zero rows yields "". Values are formatted by whatever `string.Join` does with each value's `ToString`, and moving the code doesn't change that, so counts still come out as "1" and lengths as "256". Ids read through `Rows` and then spliced into expected strings, like the `flag:{f}=f has_item:{i}` check, keep working because they are single values with no separator.

Beyond the four test classes I'm touching, other test files probably have their own copies of this helper and should switch over too. The local helpers go away, and SceneTests keeps its other statics (`Top`, `Rect`) as they are. Once nothing else in a file uses LINQ's `Select`, its `using System.Linq` may become unused, which is worth a glance, though `Texts` and `Rect` still use it.

No new test is really needed. The existing assertions pin the behaviour: the "|" column join, the default "," row separator in the FlagItem and ImageSound cases, and the explicit ";" in the StepTests deletion case. If any of them breaks, the shared method formats differently from the helpers it replaces.